The Top, Stage and Friend test classes each carry their own private copies of the same helpers. These cover looking up a scene's controller, waiting for an object to show and then tapping it, waiting for Top to finish loading, booting to Top, and making a player account with a profile. The copies have already drifted apart. The shared test runner should offer these steps once, so every scene test drives the game the same way.

Today GameRunner offers Boot, Run, RunUntil, Shown and Tap. TopTests, StageTests and FriendTests each build the same higher-level steps on top of those: a Controller<T> lookup through GameObject.Find, and a TapWhenShown that runs until the object is shown, waits a second, then taps. TopTests and StageTests also each make an Account with NickName, MonsterId and HasProfile set. The copies disagree in small ways. TopTests' WaitForTop runs one more second after the cover clears. StageTests and FriendTests inline only the RunUntil on the Top cover, with no extra second. TopTests' Player also creates the account under a fixed device string but gives it the nickname "Tama", while StageTests uses one string for both.

I'm moving all of these into GameRunner as public static helpers: Controller, TapWhenShown, WaitForTop, BootToTop and Player. WaitForTop keeps TopTests' form, including the extra second, because Top should be settled before anything is tapped. Since the Stage and Friend paths now go through it, they gain that second too, which only adds a little time before their next TapWhenShown. Player takes the server and a single name used for both the account and the nickname. TopTests' account key changes from "device-top" to "Tama", so TopTests should be checked for anything that depends on the old key. Each test class then drops its own copies or forwards to the runner. The existing scene tests should still pass unchanged.